The shared test host builds exactly one RealTimeConnectClient, inline inside the form's Load handler, and that client is attached to the host's own menu strip. A test that needs its own client has no way to get one. It would have to copy the whole constructor call and the UI-thread plumbing, or else reuse the host's client and disturb the other tests. Tests need a second, independent client built with the same arguments the app passes, which they can connect and disconnect on their own.

Right now the Load handler constructs the client with the frmMainGrid.2.vb arguments: Receivebridge, "1.0.0", TEAM, the local ws URL, alice/secret, PnlMain, MenuStrip1, and the warehouse and station values. It then calls Attach and signals ready. That construction has to happen on the UI thread. The bell also replaces any earlier one on the strip it is given, so a second client sharing MenuStrip1 would take over the host client's bell. For that reason I'll make the menu strip a parameter and let the caller pass a fresh strip.

I'll move the construction into a public CreateClient(MenuStrip). If MainForm.InvokeRequired is true, it marshals itself through OnUi; otherwise it constructs the client, calls Attach and returns it. The Load handler then becomes a single call with MenuStrip1. The comment should record both the UI-thread requirement and the strip rule. A test should create a second client with a new MenuStrip from a non-UI thread, connect it, and confirm it registers. It should then disconnect and confirm the state goes back to Disconnected, all without disturbing the shared client.